The file watcher puts change events on a plain queue from its event thread, while the background processing task takes them off on another thread, with no coordination between the two. Under bursts of file activity this can corrupt the queue, lose sync events or throw. Enqueuing and dequeuing need to be safe together so every watched change is processed reliably.

Right now `fileWatcherQueue` is a plain `Queue<FileSyncDocument>`, and its own comment admits there is no locking. `AddFileWatcher` enqueues from the watcher callbacks, and `Run` dequeues on a separate task. `Queue<T>` is not safe for concurrent writers and readers, so an enqueue racing a dequeue can leave the internal array and head/tail indices inconsistent. I'll lock on the queue object around the enqueue in `AddFileWatcher` and around the `Dequeue` in `Run`. When `Run` requeues a locked file, it will go through `AddFileWatcher` instead of calling `Enqueue` directly, so that path takes the same lock without repeating it. I'll also update the comment.

I'm keeping the type and adding a lock rather than switching to `ConcurrentQueue`. It is a small change that leaves the existing `Count`/`Dequeue` loop and the null check on `doc` as they are. The `Count > 0` check stays outside the lock. That is probably fine because `Run` looks like the only consumer, but that is worth confirming. The 200 sleep after requeuing a locked file stays outside the lock, so the watcher is never blocked while `Run` waits. A test should enqueue from several threads while `Run` drains the queue, and check that every document is processed with no exceptions or losses.